The game client crashes when a player-position event or a chat message names a player it cannot find in its player directory. It logs the position case and then dereferences the missing player anyway. Both events should still reach listeners, with the player id as received and an empty username, so that seat changes and chat from players the client does not know yet are not lost.

In the player-position branch of ProcessEventMessage, GetPlayerById can return null. The code logs that case, falls through, and builds MatchEventArgs from player.Username, which throws. The ChatMessage branch of the document handler is worse: it does no null check at all, and it takes both the id and the username from the resolved player. I will keep the lookup and pass string.Empty as the username when it yields nothing. In the chat case the id will come from documentMessage.SenderId rather than player.PlayerId, so the event always carries the sender id as received. I could skip raising the event for unknown players, but that would silently drop a seat change or a chat line, which is worse than a missing name. I also update the comments, one of which currently describes the fall-through.

The server's chat handler has the same pattern and gets the same treatment. Tests should feed a position-set event for a random Guid into ProcessEventMessage and check that the event arrives with that id, the right position and an empty Username. They should also push a chat message from an unknown sender through the server channel and confirm it is still relayed with no name.